Pasting clipboard data into the grid takes only the first column. If I copy a row of Value and Hex cells (tab-separated) and paste it with the Value cell selected, the Value is set but the Hex cell next to it is left unchanged. The second column is dropped without any message. A paste should fill every copied column into the cells to the right of the selection's left column, just as it already fills every copied row downward. Partial pastes of multi-column data are easy to miss and lead to wrong values being written to the driver.

The paste handler now computes the upper-left cell of the selection from the minimum of Row/RowSel and Col/ColSel. It then loops over pastData[0] only. pastData is indexed by column and then by row, so only the first copied column ever reaches the grid. The key into logicHash is built as the row offset plus "-" plus the fixed column. Each cell that has an ISetLogic has its old text saved in checkBackOld, then gets SetValue. A refused value sets error 5826 and breaks out, so the saved texts can be restored.

I'll wrap the row loop in a column loop over pastData.Length. The column offset goes into the key, into get_TextMatrix, and into the index pastData[cols][rows]. The row bound stays pastData[0].Length, which probably assumes all columns are the same length; that is worth a look in the parser. The inner break only leaves the row loop, so the outer loop also has to check chkResult. Otherwise a refusal in one column would let the next columns be written. Cells without set logic are still skipped and their old text is still not saved. Columns past the last grid column probably have no logicHash entry, so they would be skipped too.

The test should select the Value cell (column 1) of row 3 and paste "12\t0034". It should check that both cells change, and that the Hex cell shows 0034 even though the Value 12 was also pasted. This shows the later column's write wins. It should also check that the later driver write for that row carries 0x34. The steps that come after it in the test move down one case number.